The icon web endpoint leaks GDI resources. Each request builds a bitmap, may apply a link overlay, and encodes it as PNG. None of the intermediate bitmaps or the overlay image is ever released. Under steady traffic the service can run out of handles. Every image should be freed once it is no longer needed.

Right now the handler holds a bitmap in bmp and an overlay image in img. When the overlay applies, it reassigns bmp to the result of ImageHelper.GetLinkIcon. That drops the reference to the original bitmap without disposing it. The img object is never disposed either. The final bmp is disposed only implicitly, if at all, after it is saved into the MemoryStream. Each of these is a GDI+ object, so the handle count probably grows with every call until the finalizer catches up.

I keep the old bitmap in a local before the GetLinkIcon call. Afterwards I dispose it only if it was non-null and GetLinkIcon returned a different object. The helper may receive null, and it may hand back the same instance, which must not be freed while still in use. I dispose img once the overlay branch is done. I dispose bmp right after Save, because the PNG bytes then live in the stream, and HttpResult still owns that stream and must not be closed. I still need to check whether img can itself be null on some path before I dispose it unconditionally. A test should call the handler repeatedly, with and without the overlay, and check that the PNG output is unchanged and the not-found case still works.